The test set-up for the game's services is duplicated. The services tests and the front-end tests each carry their own nearly identical fake game server, server loop and boot code, and the copies are already drifting apart. There should be one shared set-up that both suites use, so that a fix to the fake server reaches every test.

Right now the services tests file defines TestServer and a static Services class that boots the services object against it. FrontEnd keeps its own Server class and ServerLoop, and they are almost line for line the same. Its Field helper only reads a top-level name, while TestServer's Field takes a dotted path such as "payload.kuki". I'll move TestServer and Services into a file of their own. FrontEnd will then build on Services through a static import and keep only what belongs to the front end: its services and player, the "fecore" scene, screen wiring and the Director boot. The dotted-path Field does everything the top-level one did, so the front-end callers lose nothing, though any that call Server by name still need a look.

I'm also renaming Services.Start to Connect. Once Services is shared, I want the name to say that it brings the services up against the fake server, so it doesn't read like the front-end boot. Every caller has to follow, including the text-bible, level-threshold and currency-format tests. Those tests should pass unchanged after the rename, which shows the shared set-up behaves like the old one.